The game-state summary the host prints covers resource counts, the selected tool, the view, the time of day and the player's position. It says nothing about the craft menu. While that menu is open, the summary should also report the tool name, the durability, which cost slots are visible and their values, the item name, and which action buttons are showing. With that, bugs such as stale cost slots after switching tabs can be seen and checked.

The summary method ends with the time-of-day and player line, so an open craft menu leaves no trace in it. The craft menu has real visibility bugs. The Cost, Upgrade and Repair slots 1 and 2 are turned off when a tool's cost lacks that entry, but are never turned back on for the next tab. The durability slider is also never shown for maxed tools. Those fixes go into the menu itself. From the host side I want a line that shows the state they touch. I append a section only when a GUICraftMenu object exists, so the normal summary stays unchanged. I reuse the existing Shown and Find helpers rather than reaching into the menu's private fields. For each slot group I print the three indices joined by "/", and a hidden slot appears as "-". The slider is reported as value/maxValue only when Find returns it. Buttons are listed by name only when they are found.

A test should open craft, switch from a tab with fewer costs to one with more, and expect Cost2 to be active. It should also check the durability of a level-five tool, confirm that repair restores durability and hides the repair button, and confirm that ItemCost1 comes back on after an item tab change.